Several things in the archive UI misbehave. If you open the "Finding All Checked Out Documents" progress dialog a second time in the same session, it can close at once or show stale state. Saving an email attachment as an Outlook .msg can fail or produce an empty message. Faxing a document with the fax printer setting missing does not show the "not defined" message. Faxing also tends to restore the default printer before the print has gone to the fax printer, so documents get printed on the wrong printer. All four should work reliably.

The checked-out documents dialog depends on a static flag, checkindocumentsfound, that the fetching worker thread sets when fetching is done, and the progress loop stops once it is set. Nothing resets the flag before a new run. After the first search it stays true, so a second search ends its loop at once. I'll set it to false right before the threads start, next to the other progress setup. In the attachment path, attachment.Save(ms) leaves the stream positioned at its end, so MailMessage.Load(ms) reads from the end. Putting ms.Position back to 0 before loading fixes that.

FaxDocument reads "cms.fax.printer" and only rejects string.Empty, so a missing key gives null and goes on into SetAsDefaultPrinter. That method also only short-circuits on string.Empty, so null would probably reach the registry code. I'll switch both checks to string.IsNullOrEmpty. That way a missing setting shows the "not defined" message, and SetAsDefaultPrinter returns early for null too. The restore call, which passes the old default back in, then stays harmless when that value is null. The larger problem is that Process.Start with the "print" verb returns right away, and the default printer is switched back at once. The shell print handler may not have picked up the default printer yet. I'll wait on the process before restoring, but only for 60000 ms: some viewers stay open after printing, and an unbounded WaitForExit would hang the UI. Process.Start can return null when the shell reuses an existing process, so I guard for that. I'll also dispose the Process with a using block.

Tests should check that two searches in a row both wait for results. They should check that a saved attachment reloads with its content and that a missing fax setting shows the message. They should also check that the default printer is restored only after the print process exits or the timeout passes.